When tags are edited, the main track list updates, but the side panels (the playing tracks list, the track information panel and the lyrics panel) keep showing the old values until something else makes them reload. Users see stale artist, title or lyrics next to a corrected main view. These panels should show the new tags as soon as an edit is saved.

Right now RefreshFiles returns early when there is no currentTab. Otherwise it either reloads the current media panel when libraryInvalidated is set or refreshes the current tab in place. Nothing passes the changed files or the updatedField to the playing tracks panel, or to the track info and lyrics panels inside the docked containers, so those panels keep their cached text. I will add a step that runs when files is not Nothing and mainWindow exists. It goes through MusicBeeApplication.Invoke, because RefreshFiles may be called off the UI thread. The step calls RefreshFiles on mainWindow.playingTracksPanel if that panel exists. Then it walks the non-null entries in panels, uses GetTrackSourcePanels on each, and forwards the call to any TrackInfoPanel or LyricsPanel it finds.

TrackInfoPanel, LyricsPanel and the playing tracks panel probably have no RefreshFiles(files, updatedField) method yet, so I need to add one to each. Each should decide whether the file it is showing is among the changed files. I check the panel types one by one instead of adding a method to IConfigurableTrackSourcePanel, because most source panels don't need this. A test should edit a tag on the playing track and check that all three panels show the new value. It should also cover a call where files is Nothing.